When player input is disabled, the player can still be moved with the keyboard direction keys. Idle and move states read the aim action as zero in that case, but not the movement keys. Input-locked moments should keep the character from walking on key presses.

In PlayerIdleState.FrameUpdate, aim_input is already gated on player.read_input, but rawInputDir is always built from the Right/Left/Up/Down actions. Any key press therefore makes rawInputDir nonzero, and the idle state's "start moving" check fires even while read_input is false. PlayerMoveState has the same ungated rawInputDir, and there it competes with the stick through the magnitude comparison, so keys keep steering during a lock. The fix is to gate rawInputDir the same way as aim_input, falling back to Vector2.zero, in both states. I'll keep the ternary form to match the aim line rather than add an early return, because the rest of the frame logic still has to run.

js_left_input stays ungated in these lines. Whether the stick is already cleared elsewhere when read_input is false still needs checking. A test should set read_input to false, hold a direction key, and assert that idle does not move into the move state and the move state gets no key-driven direction.